The troop card works out "is this army ready to use books and scrolls" in two separate places. The repaint key rebuilds the condition inline: in the capital, not marching, not in a battle. Further down, the card builds the same condition again for the book and scroll controls. Two copies can drift apart. If they did, the card could skip a repaint the controls need, or repaint for nothing. I want one definition of readiness that both the cache key and the controls read, with no change in behaviour.

Right now the repaint key appends 'r' followed by an inline expression: army.Cell equals world.Players[Me].Capital, army.Marching is false, and army.BattleId is 0. Much later, after the readout text, a local named ready computes that same expression, with a comment saying books and scrolls are used only in the capital by an army that is neither marching nor in a battle. The comment at the top of the key already warns that any value printed on the card but missing from the key goes stale. A condition written out twice invites exactly that: someone edits one copy and the key stops tracking what the controls actually test.

The simplest fix is to move the ready local, and its comment, up to just before the key is built. Then the key appends ready, and the later code uses that same variable. I prefer this to adding a helper method. The condition is only needed in this one method, and a local keeps it next to the explanation. Nothing between the two spots changes army, world or Me, so computing the value earlier gives the same result. There is no added cost: the key already evaluated the condition even when it matched and the card was not rebuilt. A rebuild now evaluates it once instead of twice.

Any later code that reads ready should now use the hoisted local. I still need to check that no second declaration of ready is left behind. A test would check three things. The key string is identical to before for each combination of capital, marching and battle. Changing any one of those three repaints the card. The book and scroll controls enable under exactly the same conditions.